When importing hosts from an SSH Tunnel Manager database, a host whose AuthType is Password comes in with its password kept but its authentication method set to agent. Password hosts should import as password authentication so they connect as configured, without manual fixing.

Today the importer only picks the authentication method from a two-way choice: "PrivateKey" becomes AuthMethod.PrivateKey and everything else falls back to AuthMethod.Agent. The Password field already checks for authType "Password" and keeps a non-empty password. So a password host ends up with a stored password that is never used, because its method says agent. The fix is to map "Password" to AuthMethod.Password explicitly and keep Agent as the default for any other or unknown value. Then the method and the Password field agree.

The importer tests already run a full XML sample. I'll add a small case beside it: a fresh VaultData, a single HostInfo with AuthType Password and Password "pw". The test should pin down that the first jump has AuthMethod.Password and the password "pw". An empty Password element still probably gives a null password with the Password method. The test doesn't cover that case.